Code that checks or sets a variable's load status uses several different member names of InstanceDataStatusTypes, for example Online, valid, userValue, osValid and STATUS_VALID. Those checks need to use the one status that means the device data has been fully loaded, so that results stay consistent. Otherwise new values are wrongly rejected or backups are skipped.

In this GUI code, the branch that decides haveNewValues looks at four function-block variables: fbVariableSel, the FbUnitSel variable fetched for index i, fbVariableSensor and fbVariableMaxMeasrange. It clears the flag whenever any of them has a Status other than InstanceDataStatusTypes.Online. Other pages compare against or assign valid, userValue, userParameterized, osValid, StatusValid or STATUS_VALID for what is clearly the same idea. I'll settle every one of these on allDataLoaded, because that is the state the other call sites now converge on. This keeps the comparison logic unchanged: any of the four not being fully loaded still forces haveNewValues to false. The earlier branch that sets haveNewValues to false when the device lacks the variable stays as it is.

Several files also import InstanceVariables and similar classes through plain using directives. Those need to become using static so the nested enum resolves, and one unused EDDEngine import should go. A test should pin down two things. First, haveNewValues stays true only when all four variables report allDataLoaded. Second, it becomes false if any single one reports a different status.